When invoices are imported from an online supplier, the invoice lines carry no usable line id, so they cannot be linked to our articles through the contractor's own product symbols. Each line should get an id that is unique across the imported invoices. Linking should use it, so that a mapped line counts as linked and the per-invoice counts of unlinked items come out right.

The existing test already checks that the supplier parser yields invoices with items such as "OIL5W30" and "FLT100", with quantity, net price, tax and unit, and that the third invoice has no items. It does not check productId. The link check in OnlineInvoiceService.CheckInvoiceItemsLinks probably looks up a contractor mapping by that id. If the id is empty or repeats between invoices, a mapping either never matches or matches lines it should not. The parser therefore has to fill productId with a value taken from the supplier's line data, probably "1001" and "1002" for the two lines of the first invoice, so that it is unique across the whole import and not just within one invoice.

For the test, I extend the existing parse test. I register a mapping for contractor symbol "1002" to the article GAL/FLT100, then run the link check. It should report 1, 1 and 0 unlinked items, with allItemsLinked true only for the empty invoice. In the first invoice only the second line should be isLinked, and its galbeviaPrefixIndex should be rewritten to "GALFLT100".